SpawnCloudSyncCard in UICloudSyncPopup reads more awkwardly than it should. The instantiated object has a vague name, and the component lookup ends in a redundant null check that returns null either way. It should be tidied so intent is clearer, with no change in behavior.

SpawnCloudSyncCard instantiates _cloudSyncCardPrefab under _root.transform and returns null if the result is null. It then fetches UICloudSyncCard with GetComponent, checks that for null, returns null if so, and otherwise returns the card. That second check does nothing, because GetComponent already yields null when the component is missing. I'll return the GetComponent result directly and rename obj to cardObject so it is clear this is the spawned card's GameObject.

I'm keeping the early null guard on the instantiated object, since calling GetComponent on a null reference would not give back null. The comment already says callers use the result without checking. That is left as it is here, but a null-returning path is still there, so callers probably deserve a look separately. A test should confirm that a prefab carrying UICloudSyncCard still yields that component, and that one without it still yields null.